The pump performance user control no longer builds against the current support library. Its six signal pickers (flow, suction pressure, suction level, discharge pressure, discharge level and power) each use the "find12" graphic from the shared graphic resource manager as the image on their Find button. That lookup no longer gives back something the control can turn straight into a bitmap. The control needs to compile again, and each Find button must keep showing the same "find12" icon with no caption, as it does today.

This control sets up six field definition controls the same way. For each one it lines up ExtraEditButton2 beside ExtraEditButton, clears the button text, sets FlatStyle to Standard, and assigns an image from Syrofen.Support.Support.GraphicResourceManager.Current["find12"].ToBitmap(). The comment on the first of them says why the text is cleared: the caption would otherwise draw over the icon. None of that layout needs to change. Only the image line fails to compile.

The cause is probably that the resource manager's indexer now returns a more general type, likely object or a base type, and no longer an Icon. ToBitmap belongs to System.Drawing.Icon, so the call stops resolving. The sibling file that changes with this one looks like the same kind of adaptation to an updated support layer. The pick notifications move to ApplicationChangeType.EnterSnapPick and ExitSnapPick. The platform check compares against PlatformType.StandAlone. GetValues results get an explicit cast to IHmIDToObjectDictionary. The fix here is another part of bringing this area up to date with those APIs.

My fix is to cast the indexer result to System.Drawing.Icon before calling ToBitmap, once at each of the six sites. I considered two other options. One is a small private helper that fetches "find12" once and returns the bitmap. It would cut the repetition, but it would change how the method reads without changing what it does, so I'd rather leave that for a separate cleanup. The other is an "as" cast with a fallback, but it would hide the problem if the resource ever stopped being an icon. A direct cast keeps the current behaviour and fails loudly at the exact line if the assumption breaks. That matters here, because a Find button with no image and no text would be an empty button the user could not recognise.

On edge cases: if "find12" is missing and the indexer returns null, the cast passes null through and ToBitmap throws a NullReferenceException, as the old code did, so nothing gets worse. If the resource turns out to be a Bitmap or another Image type, the cast throws InvalidCastException. That tells us the resource's type changed, which we want to know. Each call still produces its own bitmap, so each button keeps an independent image as before.

Other call sites probably need a look. Any other code that calls ToBitmap directly on GraphicResourceManager.Current[...] is likely broken in the same way and should get the same cast. It is worth searching the solution for that pattern rather than waiting for the compiler to report each one. I am not changing the enum or PlatformType usages in this file; they belong to the sibling changes.

A test should build this user control and check that each of the six ExtraEditButton instances has a non-null Image, an empty Text, and FlatStyle set to Standard. That confirms the cast resolves to a real icon at runtime and not just at compile time. A second assertion could check that the image size matches the "find12" icon's size. That would catch a future change where the resource manager returns a different asset under that key.